On the multiplayer won/lost screen, the black bar that marks the local player's row often ends up in the wrong place. For team A it can land on the first row or on another player's row instead of the local player's. For team B it is placed among team A's rows, with positions taken from the wrong slot. When rows re-sort with their animation, bars can also drift to odd positions. The local player's row should always be highlighted on their own team and in their own row, and rows should settle on the proper slots.

Right now printScore picks the slot for the local player's black bar using team1count and team2count. Those counters are only advanced when a row is actually filled, and the comment says that happens later inside the returnInfo coroutine after a staggered delay. So when several printScore calls arrive back to back, every one of them sees the same count. The local player's bar gets swapped in at whatever index the counter holds at call time, usually the first slot, rather than the row this call will eventually fill. The team B branch is worse. It reads the saved position from rankContainer[team1count], parks and replaces rankContainer[team2count], and then writes the position back onto rankContainer[team1count]. So it both mixes the two teams and indexes team B with no offset into its half of the array.

I want a counter that advances at call time, in step with the order the rows are queued. I'll add team1queued and team2queued and increment them in printScore right after the local-player check, for every call on that team, local or not. The bar swap then uses the queued index. I'm not reusing team1count by incrementing it early, because the coroutine relies on it to fill rows in order, and changing when it moves would shift every row.

For team B the slot has to be offset into the second half of rankContainer. I'll compute it as team2queued plus 4 when roomSize is 8 and 3 otherwise. This is probably the same split that teamSpace expresses in the sorting code, but I should check that it matches how the containers are laid out for each room size. Every read and write in that branch should use this one slot, so the saved position goes back onto the new bar that sits in the same place.

The sort animation has a related problem. It builds target positions from rankContainer[...].localPosition. But the entries in rankContainer are swapped as the shifting loop runs, may still be mid-tween, or may be the parked bar that was moved off screen with positionFromTop. That gives wrong destinations. localPositionBar probably holds the fixed home position of each slot, so I'll use it for both the insertion position and each shifted row's target. That way targets depend only on the slot index. I still need to confirm it is filled for every index, including team B's.

Edge cases: the local player can be the first, last or only entry on a team. With an 8-player room the team B offset has to stay inside the array. A non-A/B team string must not advance either queued counter. A test should queue several players quickly with the local player in a middle position and check that the black bar sits on that row for team A and for team B in both room sizes. After a re-sort, every bar should end on its slot's stored position.